When a menu button loads another scene, its click sound is cut off, because the object playing it is destroyed along with the old scene. The click should keep playing through the scene load to its end, and its leftover sound objects should then be cleaned up rather than piling up after repeated menu trips. The test harness has to be able to show both things.

Right now the main menu and tutorial builders attach the ButtonClick AudioSource straight to the menu object, so anything that keeps the click alive past a load would also keep the whole menu alive. The clips from Clip carry only a name with no length, so a timed cleanup has nothing to wait on. Frames runs only two PlayerLoop steps, one for the input and one for the loaded scene. That is too short to see a sound finish and its object go away. To fix the cutoff, GameMenu and StartingMenu will mark the click's object DontDestroyOnLoad and destroy it after clip.length.

So in the harness I give each click its own "Button click" GameObject and return it from MainMenu and Tutorial next to the menu. I give every clip a length of 0.5, and Frames steps a full 60 frames so a delayed Destroy has time to run. The edge case is going back and forth between menus. Each trip makes a new click object, so only the live one should be left. Tests should pin down that the click still plays before scene 1 or 2 loads, and that no "sound cut" appears. They should also check that exactly one AudioSource named "Button click" stays around. The game-over test needs a small fix so it asserts the scene from Screen on its own.